When the paged prompt is closed on a later page and opened again, it shows page 0 but keeps the previous/next buttons from where it was left. For example, "Last" can still be visible on the first page. Reopening should show the buttons as they belong on page 0: no "Last" button, and "Next" only when there is more than one page.

In OnDisable, mirovio_SRect already snaps back to the first page. It sets m_targetPos to listPageValue[0] and nowindex to 0, writes that to sRect.horizontalNormalizedPosition, and resets pagingsPanel to index 0 when one is assigned. It leaves btn_Last and btn_Next alone, so they keep whatever state the last page gave them. After a user moves forward, closes and reopens, "Last" is probably still active on page 0. I'll set them right in the same place as the rest of the reset. btn_Last is always hidden. btn_Next is shown unless itemCount - 1 == 0, meaning a single page. Both buttons are null-guarded the same way pagingsPanel is, because some prompts may not wire them up.

A test should click Next twice, close, reopen through the help button, and then check that PromptNext is present and PromptLast is absent.